The generated message classes in the MireRel namespace are cluttered with redundant casts. Each branch of the field-lookup switch assigns a field to the `object` out parameter through an explicit `(object)` cast. In some files the `Cdef` constructor also gets a string literal wrapped in `(string)`, and some case labels are written in parentheses, such as `case (0):`. None of this changes behaviour. It adds noise, draws analyzer warnings, and makes these large files harder to read and review. The wanted outcome is the same code with the redundant casts and parentheses gone and the lookup behaviour unchanged.

In this file, the field lookup switches on a bucket number. Inside each case it compares `fieldId` against specific ids such as 8326650 or 3575610, writes the matching member into `fieldValue`, and returns that member's `...FieldSpecified` flag. Each case ends with `return false` when no id matches. Every one of those writes is currently `fieldValue = (object)this.something;`, covering members like `freeSpace`, `type`, `providerId`, `clientSkewTime`, `serviceType`, `lastSyncTime`, `_type_`, `isContentIndexed` and `commissionedTime`.

The `(object)` cast is redundant. `fieldValue` is probably an `out object`, so assigning a value-type member already boxes it implicitly. Assigning a reference-type member is an implicit upcast. The explicit cast compiles to the same thing: same boxing, same value, same reference. Removing it therefore changes nothing at runtime. The member's value, or its default when it was never set, still lands in `fieldValue`, and the return value is still the specified flag. The related files follow the same pattern. One of them has a comment saying an unset field still writes its default into `fieldValue` but returns false, and this cleanup keeps that contract exactly.

One alternative would be to leave the casts and silence the analyzer rule for these files. That hides the noise instead of removing it, and it keeps an odd style that new hand edits would copy. Another option is to make the lookup generic or typed so there is no boxing at all. That would change the signature every caller depends on, which is far beyond a readability fix. Dropping the casts in place is the smallest edit that actually removes the clutter.

The edge cases to check are the ones where an implicit conversion could bind differently from the explicit one. If the parameter were typed as something other than `object`, or if a member had a user-defined conversion, removing the cast could change which conversion applies. I still need to confirm that `fieldValue` is `object` in the signature. With an `object` target there is no overload resolution involved, so I expect no differences. Members whose types are enums or nullable types box the same way either way. Other branches in this switch, between the hunks I'm editing, probably already assign without a cast or don't touch these members, so I'll leave them alone.

The same cleanup is needed across the other generated message classes in the namespace. Those include the `uint32` and `int32` lookups with comments like `proxyPortNumber`, the user and group classes with `capabilities`, `userGuid` and `exclude`, and `IGAppMgrArchChunkByJobReq`. That last class also has a `(string)` around a string literal in `getClassDef` and parenthesised case labels like `case (0):`, both equally redundant. The class name, namespace and id 235535674 passed to `Cdef` must stay exactly as they are, because peers depend on them. If these classes come out of a generator template, the template probably needs the same edit, or the casts will return on the next regeneration. I still need to check that.

A test should confirm that lookup behaviour is unchanged. For a handful of representative members it should cover a value type, a string and a bool, such as `freeSpace`, `type` and `isContentIndexed`. It should check that a set field returns true with the boxed value equal to the member, and that an unset field returns false with its default in `fieldValue`. It should also check that an unknown id in each bucket returns false. For the class with the changed `getClassDef`, it should assert that the name, namespace and id are unchanged.